When the device list search fails, nothing tells the user. The placeholder node stays in the camera tree and the error is silently lost. A failed search should clear the placeholder and show a failure message with the reason, just as a successful search reports success.

The search runs inside a task. On success it dispatches back to the UI, sets the camera tree's ItemsSource to IPCameraTreeViewModel.Roots and shows "搜索设备列表成功". Nothing observes the task itself. If the query throws, the exception goes unobserved, the user gets no message, and a placeholder root, probably TreeViewModel.VirtualRoot added before the search, stays in the tree.

I'll attach a continuation that runs only on fault, using TaskContinuationOptions.OnlyOnFaulted, and schedule it with TaskScheduler.FromCurrentSynchronizationContext() so it can touch Roots and call ShowMessage without another dispatcher hop. That works because the click handler runs on the UI thread. The continuation reads t.Exception, which also marks the exception as observed. It removes VirtualRoot and reports InnerException.Message. I should check that ShowMessage accepts a format with arguments, and that Remove does nothing when the placeholder is already gone. A test should fault the query and confirm the placeholder is removed and the failure text appears.